The serial-port forms keep the baud rate in a field called combobaudrare, a misspelling that also suggests the value comes from a combo box, when it is copied from Form1.portbaudrate. The Modbus class spells its received flag and buffer "Recevied". These misleading names make the code harder to read and search. The baud-rate field should carry the name Form1 already uses, the misspellings should be gone, and behaviour should not change.

In this form, combobaudrare is set from Form1.portbaudrate in the load handler and passed to mb.Open with portname and Paritynum. Renaming it portbaudrate matches the Form1 field it mirrors, so a search for one finds both. The other forms that copy the serial settings use the same misspelled field, and they need the same rename so the name is the same everywhere. The Modbus class gets the matching clean-up: IsRecevied, receviedData and GetReceviedData become the correctly spelled forms. Every reference has to move with its declaration, including the one in the doc comment. The rename is safe because these fields are private or local, so nothing outside the class can refer to them. GetReceivedData is worth a project-wide search anyway, in case another caller uses it.

While here, the click handler in this form names its worker thread thread_2, though it is the only thread started there. I'll call it simply thread. The tmp_open_close_ele_turn guard and the thread body stay as they are. No behaviour changes, so there is no new test. A clean build and one read over a live port, checking that the baud rate still reaches Open, are enough.